The "delete all stock records" form compacts the databases, but it leaves the MyDataDB2 connection open throughout. That connection also has to be closed first, or the file it holds cannot be compacted. Afterwards it should be usable again, just as the other connections are reopened once compaction finishes, on both the success path and the error path.

Right now 資料庫壓縮 closes DataDB, DataDB2 and MyDataDB. Jet compacts a closed file into a new path, renamed from a copy and written back under its own name. MyDataDB2 is never closed. It probably points at the same file as MyDataDB, because both are built from the same conn string. While it stays open, that file cannot be renamed or compacted. The form then calls Close and Dispose, and MyDataDB2 is left in whatever state it was in. The same gap shows in the other compaction form, where DataDB2 was missing from the close list. So the sets of connections that get closed have drifted apart in the two places.

My fix is to close MyDataDB2 next to the others and recreate it as a new OleDbConnection(conn), then open it. I do this right after MyDataDB is reopened. That happens in two places: the normal exit, and the ComError handler, so that a failed compaction does not leave it closed. I also update the comment to say four connections. A test should check that every connection is open again after compaction, on both the success and the error path.